The remote change sync service no longer matches the shared sync vocabulary. The cloud change, placeholder state and job operation enums now use different member names, and the job processors and permission reconciliation already use them. This service still refers to the old names, such as Delete, PendingScan, HydratedPinned, RemoteCreate and Rename, so the build breaks. Please bring the service in line with the current names without changing what it does. Remote deletes, creates and updates should still be queued as before, and local-mutation checks should still block overlapping work. That keeps the sync pipeline building and consistent.

The service turns a remote change into a queued job. For an item it has never seen, it returns false when the change is a delete or carries no item metadata. Otherwise it resolves a relative path and stores a new SyncItem marked PendingScan, with InSyncState.Unknown. It then decides whether the item has local state: a local edit time, InSync, or a placeholder state of HydratedPinned or HydratedLocal. Next it picks RemoteDelete, RemoteCreate or RemoteUpdate, marks the item PendingScan again and enqueues the job. LocalMutationOperations lists Hydrate, Dehydrate, Delete, Rename and Upload, and HasActiveLocalMutationAsync uses that list.

Those enum members have been renamed in the shared model. Delete on CloudChangeType is now Deleted. The pending placeholder state is NotInSync, and the two hydrated states are Pinned and AvailableLocally. The remote-driven job operations are now CreatePlaceholder, UpdatePlaceholder and DeletePlaceholder. The local-to-remote ones are DeleteRemote and RenameRemote, matching UpdateRemote and MoveRemote in the permission reconciliation list. The other processors already use the new names, including InSyncState.Unknown in place of NeverSynced. This file has to follow, or the build fails.

I map each old member to its new counterpart one for one and leave the control flow alone. I could add the old names back as aliases on the enums. That would leave two names for one meaning, and jobs or states stored by name could be read inconsistently. One vocabulary is cleaner. Where this service creates and re-marks an item, the pending state is now NotInSync. The check for an item that is not yet in sync is still InSyncState.Unknown, the same value the remote-to-local processor now uses to mean "no baseline yet".

The pairing needs care. The remote-side operations are the placeholder ones. Delete and Rename in the local mutation list are the local-to-remote ones, so they become DeleteRemote and RenameRemote. If I swapped those, the active-mutation guard would look for the wrong jobs, and remote changes could overlap a pending local rename or delete. The localChanged flag has to keep treating both hydrated states as local content: Pinned and AvailableLocally. Otherwise a remote update could overwrite local data without the processor's conflict check seeing it. I should probably also look at whether anything that reads the queued payload compares against the old member names.

Tests should fix the mapping. A Deleted change for an unrecorded item returns false and stores nothing. A new remote item is stored as NotInSync with InSyncState.Unknown and queues CreatePlaceholder. A known item that is no longer Unknown queues UpdatePlaceholder, and a Deleted change for a known item queues DeletePlaceholder. The payload's local-change flag is true for Pinned and AvailableLocally. An active DeleteRemote or RenameRemote job for the item counts as an active local mutation.